The start tests only check the scene and the intro prefs after the first launch. They never check that the first-run skill grants are made and that they still hold on a later launch. The quit-panel journey J42 is also listed under the start tests, but it belongs with the panel tests. The tests should cover the grants and put each journey under the right file.

The first-launch test runs the host and checks for the GameScene scene and the DB_FirstLogin and DB_SkillOpen_0 prefs. The later-launch test runs the host twice and checks only the screen: LevelScene and the MusicClips1 audio source. Nothing confirms that skill_spoon is granted at first run, and nothing confirms that the grants are still there on the second launch and not lost or reset. I will assert skill_spoon=1 after the first launch. On the second run I will add the "prefs" command and assert both skill_spoon=1 and skill_play1=1. A prefs dump only shows current values, so this checks that the grants are present afterwards, not that they were granted exactly once.

The header comment lists J1-J5 and J42. J42 is the quit-panel journey and is tested through the panel framework, so it moves to the PanelTests header. I will relabel this file J1-J3 and J5. Where J4 belongs probably still needs a look.